The multiplayer battle-room handling code is hard to read. The accept-variable helpers cast an SFSRoomVariable to SFSUserVariable on every access to its name. Locals have vague names like obj, sVar, rvar, srVar and aRoom. In onJoinedLobby a MultiplayerLobby component is even stored in a variable called account. This makes the accept and lobby flow easy to misread when someone is debugging matchmaking.

I want these methods made clearer with plain, descriptive names and no pointless casts or throwaway temporaries. The behaviour must stay the same: which user is returned, which variable is sent, and what gets logged.

Several methods need attention. isAcceptVarOwnerInBattleRoom logs the variable name, checks for the "Accept" prefix, and converts the rest of the name (Substring(6)) to an int. It then copies battleRoom into a local aRoom, looks up the user and returns it. Every read of the name goes through a cast to SFSUserVariable. isMyAcceptanceVariable does the same cast to compare the name against "Accept" plus the current user's id. setMyGameAccept builds the variable, list and request under the names sVar, rvar and srVar, and keeps an unused Room aRoom. onJoinedLobby finds the lobby object and stores the MultiplayerLobby component as account.

None of this is a bug in itself. The cast probably compiles only because SFSRoomVariable derives from SFSUserVariable, and Name is reachable directly on the parameter's own type. The cast therefore adds noise and suggests a type difference that has no effect. The misleading names are repeated elsewhere: the same obj/account pattern appears in the login and new-account lookups in the handler.

I'll drop the casts and read aVariable.Name directly. I'll rename userID to ownerId, because the method is about the variable's owner, and return battleRoom.GetUserById(ownerId) without the intermediate locals. In setMyGameAccept the names become acceptVariable, variables and request, and the dead aRoom goes. In onJoinedLobby I'll use lobbyObject and lobby. The XXX comments suggest a bigger change, such as embedding the owner id in the variable rather than parsing the name. That would change what other clients see on the wire, so it stays out of this pass, and I'll keep those comments as they are.

The edge cases stay exactly as they are today. A name starting with "Accept" but followed by non-numeric text still makes Convert.ToInt32 throw. An id not present in the room still yields whatever GetUserById returns for a missing user. The log strings "Variable name is: ", "l was not null" and "Setting Lobby as active!" stay byte-identical. IsPersistent must still be set to false, and the request must still target battleRoom. The same kind of renaming goes into the neighbouring handler code: the login and new-account property getters, the public-message and room-variable callbacks, the init SFSObject and the lobby lookup after account creation. It also goes into the lobby screen's Start and ranking code, and into NewMultiplayerAccount, which has an unused fox lookup and an unused signupTask local.

A test should pin down that behaviour does not move. A room variable named "Accept" followed by a user's id resolves to that user in battleRoom. A name without the prefix returns null. isMyAcceptanceVariable is true only for "Accept" plus MySelf.Id. setMyGameAccept sends exactly one non-persistent variable with that name and the given bool value, in a SetRoomVariablesRequest scoped to battleRoom. onJoinedLobby still sets active on the MultiplayerLobby child when the tagged object exists and does nothing when it doesn't.